When a pipe request to the 360 browser fails, the Send method silently returns null, and the error is lost. Failures should be logged with their cause so connection problems can be diagnosed. The method should still return null on failure, as Chrome360Connection does, and the summary comment should say so.

The catch block in Send builds a Chrome360Exception with EXT_CONNECT_ERROR and the caught exception, then drops it. It is never thrown or recorded, so the statement has no effect and the method returns null without a trace. The doc comment admits this and warns that callers dereferencing .Result get a NullReferenceException. I could throw the constructed exception instead. That would change the contract for every caller that expects null on failure, and the task says Chrome360Connection follows the null-returning pattern. Keeping null and logging through NLogger.Default.Error(ex) keeps behaviour stable and puts the real cause in the log.

I'll rewrite the summary to say failures are logged and callers test for null. Whether every caller really tests for null still needs a look. A test should force a failure, such as an unreachable pipe, and check that null comes back and an error entry is written.